The project does not build, so a chart cannot be produced from an analyzer export at all. The chart model and the main view model each name cell data and level-line point types without saying which same-named type they mean, and the expression that fills RVData and Data is bracketed so that a function, not its result, is assigned to Data. Opening a file should work again: load the export, pick the first group at its highest frequency, and fill RVData with that group's visible cells.

Inside the ChartBuilder.Model namespace, the chart model declares _rvData, RVData, ModaLLPoint and IdealLLPoint with the bare names CellData and LevelLinePoint. The view model lives in ChartBuilder and uses the same bare names for its RVData and Data collections and for the AnalizerData list it filters. From what the view model needs, a CellData probably exists both in ChartBuilder and in ChartBuilder.Model. A bare name then binds to whichever namespace is nearer, so each file picks up a different type from the one it means. I will qualify every use instead of renaming a type: the chart model takes ChartBuilder.CellData and ChartBuilder.LevelLinePoint, and the view model takes Model.CellData and Model.AnalizerData. Renaming would ripple into other files; qualifying keeps the fix inside the places that are ambiguous.

The view model also has a bracketing fault. It wraps Data = new Func<...>(lambda) in parentheses and only then calls the result with the filtered group. That assigns a delegate to an ObservableCollection. The call has to sit inside the assignment, so Data gets the built collection, which is then filtered on IsVisible and copied into RVData.

The chart model's RVData setter and the constructor comments are otherwise left alone. The rest of the project still needs a look for other bare uses of these names. A test should load a small export through LoadData and select the first battery. It should pin down the groups "2" and "10" once leading zeros are dropped, the frequencies "100" and "1000" with "1000" chosen, and RVData holding cells "1" and "2" with their R values and voltages.